The account script is harder to read than it needs to be. It fully qualifies its base class as UnityEngine.MonoBehaviour even though UnityEngine is already imported, and it carries redundant qualifiers and statements. It should read like ordinary hand-written Unity code, and behaviour must stay exactly the same.

Account derives from UnityEngine.MonoBehaviour, spelled out in full even though the file already has a using UnityEngine directive. It starts the ShowNameEdit coroutine through base.StartCoroutine, although StartCoroutine is inherited and not overridden here. The coroutine also ends with an explicit yield break after its last statement. None of this changes what runs. It is noise that makes the class look unlike the rest of the Unity code. The same fully qualified base class appears in HelpButton, NameCanvasTW and EditOKButton, and EditOKButton also writes UnityEngine.Application out in full, so I'm tidying those in the same pass.

I'm keeping this strictly to simplifying names, not restructuring. I'm leaving the this. qualifiers alone. Dropping the base qualifier resolves to the same inherited method, since Account doesn't define its own StartCoroutine. The trailing yield break is redundant because an iterator ends anyway when it reaches the end of its body. The one thing to check is name clashes. If a project type were named MonoBehaviour or Application, the short names would bind to it, so that probably needs a quick search. A test should confirm the name edit canvas still appears about half a second after titleObs is hidden.